In the viewer, if a selection rectangle on the heat map encloses no precursor, the MS2 selection is empty. Pressing "next scan" in the MS2 spectrum toolbar should then leave the selection empty. It must not jump to some scan or fail. This behaviour needs a regression test.

The MS2 spectrum container's toolbar has a GotoNext button. Clicking it probably steps through ViewerSettings.SelectedMs2Indices relative to the current selection. When the heat map rectangle covers no precursor, that list is empty. The real question is whether "next" picks a default scan, indexes into the empty list and throws, or does nothing. I want the contract pinned: with nothing selected, next keeps the selection empty. No code file changes with this, so I expect the current navigation logic already handles it. It still needs a look to confirm.

The test opens the viewer the way the neighbouring tests do. It gets the HeatMapContainer's settings cast to ViewerSettings and finds the Ms2SpectrumContainer. It sets SelectedMs2Indices to an empty list, which matches the state after an empty rectangle selection. It then clicks the SpectrumViewerToolStrip's GotoNext and asserts the list is still empty. Driving the real button catches any change in the click handler, not just in some helper method.